The hero window shows the player's interactive count only when the community-share-button switch is on. That is the wrong switch: the count belongs to the princess system. So it can show while that system is off, or stay hidden while it is on. It should follow the princess system's switch, still only at level 20 or higher.

In HeroWnd, the interactive count is filled into m_ProduceTime from string 8208 plus GData.PlayerParams.GetInteractive(), and its parent object is made active. This happens only when CheckSystemSwitchFlag returns true for COMMUNITY_SHARE_BUTTON and m_SelfData.nLevel is at least 20. The community share button has nothing to do with the interactive value, which belongs to the princess-maker feature. So the label depends on an unrelated switch. The fix is to check SYSTEM_SWITCH_FLAG.PRINCESSMAKER_SYSTEM instead and to reword the comment so it names that system. The level check stays as it is, with the same >= 20 bound.

I am not adding a second flag on top of the old one. Requiring both switches would keep the unrelated dependency. I should look at whatever hides m_ProduceTime's parent when the condition fails, and at other places that show the interactive value, since they probably use the same wrong flag. A test should cover four cases. Princess system on at level 20 shows the label. The switch off hides it. Level 19 hides it. Toggling the share switch alone has no effect.